The entity component files in the business layer carry many `using` directives for namespaces they no longer reference. Examples include `Dalnoro.SharedConcepts.Config`, `Const`, `ServiceDefinitions` and `Dto.DtoEquationFormula`. They add noise and create false dependencies. They also make it harder to see what each file actually relies on. The files should import only what they use.

This file opens with a block of `using` directives. Besides the System namespaces, EPPlus, PersianDateTime and the project namespaces it really needs, it imports `Dalnoro.SharedConcepts.Config`, `Dalnoro.SharedConcepts.Const`, `Dalnoro.SharedConcepts.ServiceDefinitions` and `Dalnoro.SharedConcepts.Dto.DtoEquationFormula`. As far as I can tell, no type in the file comes from those four. They are probably leftovers from code that was moved out or deleted. I'm dropping them here and doing the same sweep across the sibling entity components in `Dalnoro.Business.Dalnoro.EntityComponents` and related files. I'm only touching import lines, not code, so runtime behavior doesn't change.

The risk is a directive that looks unused but supplies an extension method, or resolves a name that two namespaces share. Removing one of those either breaks the build or silently binds to a different overload. So the test is a clean compile with no new ambiguity errors, plus the existing test suite passing unchanged. Even though these are partial classes, each file's imports only affect that file. I still need to build the whole project rather than trust per-file inspection.